Closing the settings tab sometimes resizes the game window or changes its screen mode when the player never touched a display setting. If only the language or a volume is changed, closing the tab still re-applies the display settings. That can knock a borderless full-screen window back to the saved mode. Display settings should be applied on close only when the resolution or screen mode was actually changed in that session.

Right now OnDisable calls ApplyDisplaySettings whenever hasPendingChanges is true. That flag is shared, so volume and language edits set it as well. The result is that any pending change, including a language switch, re-applies resolution and full-screen mode on close. I could try to tell changes apart by comparing the current screen state with the selected values. But that is fragile, because the window can change outside the tab, for example when a test sets FullScreenWindow directly. A simpler fix is a second private bool that only the display handlers set. The two resolution arrows set it, and the full-screen mode handler does too. hasPendingChanges stays as it is so the save system still sees every change. OnDisable checks the new flag, applies the settings if it is set, and then clears it unconditionally, so the next opening starts clean.

While in the resolution arrow handlers, I notice they cycle resolutionIdx but never refresh the label. The full-screen handler already calls SetFullScreenModeText, so I'll add a matching SetResolutionText(GetResolutionName(resolutionIdx)) call. The test should cover this sequence: set the borderless mode externally, open settings, change only the language, close, then assert that Screen.fullScreenMode is still FullScreenWindow. The saved language key should now read "en", because of that extra right click.